The Snakes and Ladders event timer is built in two places: the lobby icon and the panel shown on the slot screen. Each has its own copy of the timer text and the blink rule, which blinks once the remaining minutes drop below the FlashingTimerMinutes client property, defaulting to 60. The two copies can drift apart. Both places should show the same formatted time and switch between blink and default under one shared rule, so the event looks consistent everywhere.

In the icon's Update, I read _featureManager.TimeToEnd. I then format it with TimeUtils.FormatFeatureTimer into TimerTxt, and send "timerStates_blink" or "timerStates_default" to TimerStates. The choice depends on whether (int)timeLeft.TotalMinutes is below the FlashingTimerMinutes client property, defaulting to 60. The slot panel's OnUpdated does the same thing line for line, but only when its view isn't hidden. Having two copies is how they drift apart.

I'll pull this logic into a public static helper on SnakesAndLaddersIcon. It takes the text node, the state node, the remaining TimeSpan and IClientProperties. The slot panel already has View.TimerTxt, View.TimerStates, the manager and the client properties, so it can call the helper directly. That lets it drop its Solrivex.Common.Util using. A static method fits better than a shared base class, since the icon and the panel don't share a hierarchy. It also needs no instance state. The icon file needs System imported for TimeSpan.

The panel keeps its early return for a hidden view, just inverted into a guard. The cast to int truncates partial minutes, and the comparison stays strict. A test should pin the edge: with the default of 60, exactly 60 minutes left gives default, and 59 minutes 59 seconds gives blink. It should also check that a custom FlashingTimerMinutes value is honoured, and that both callers produce identical text for the same TimeSpan.